UI events replayed through the host's call command only reach methods on an object's components. Methods that live on the GameObject itself, such as SetActive, are silently ignored. Events that show or hide objects therefore do nothing. The host should invoke those too, so replayed events behave like the real ones.

Today `Call` resolves the target and splits the words into a method name and an optional argument. It then walks `target.GetComponents<Component>()` and invokes the first public method on each component whose name matches and whose parameter count is 1 when an argument is given and 0 otherwise. A UI event wired to a method on the GameObject itself, like `SetActive`, never matches anything. I want the GameObject searched as well. The smallest change is to put the target in front of the component sequence and iterate it as plain `object`, since `GetType`, `GetMethods` and `Invoke` work on either. Adding a separate branch for the GameObject would only duplicate the lookup.

Since the loop does not stop at a match, a name defined on both the GameObject and a component runs on both, with the GameObject first. That matches how the loop already treats several components. `FirstOrDefault` still picks only by name and parameter count, so overloads on GameObject get whichever comes first. That needs a look for methods like `SendMessage`. A test should pin down that `SetActive false` deactivates the object, and that a component-only method still runs exactly once.